Several private helper methods in the pipe processing code have misspelled names: "Ajust" where "Adjust" is meant, for example AjustPtset, AjustDtset and AjustPropertySetByItem. The recursive save helper in the context query code has the same problem, spelled MutiSave. The typos make the code harder to search and read, and they leak into the error text written when property-set adjustment fails. Please correct the spelling of these method names and of the related error message, so that names and logs read properly. Behaviour must not change in any way.

The pipe processor has three private helpers spelled with "Ajust". AjustDtset tweaks a data set whose name contains "EL90_BW" according to the component's cross-section. AjustPtset walks a point set and returns early when it is null. AjustPropertySetByItem renames parameterSet entries per component and catches exceptions, reporting them through ErrorManager.Error with a message that begins with the literal "PdpPipeBaseProcessor.AjustPropertySetByItem()". The context query code has a recursive MutiSave that saves the parent node and then recurses into SubObjects inside a transaction. All of these names are misspellings: "Adjust" and "Multi".

Since the methods are private, renaming them is local to each class. I rename each declaration and every call site together. In this file that means the two calls made while building nodeCtalogue and the one made after pipe.Item is set. In the query code it means the call inside the transaction and the recursive self-call in MultiSave. I also fix the string literal in the catch block, because otherwise the logged method name would point at something that no longer exists. That string is the only outward-visible effect of the change. If anything parses or matches log text on "AjustPropertySetByItem", it would stop matching, so I should grep the repository for that string. I can't verify external log consumers from here.

I'm not adding compatibility aliases or wrappers for the old names. They are private, so nothing outside the class can call them. Reflection by name is the only route that would break, and it seems unlikely, but a quick search for the old identifiers as strings across the solution is worth doing. Other "Ajust" or "Muti" spellings probably exist elsewhere in the project. The same pass would catch them, but no further files are being touched for that reason. Comments and logic stay as they are; only identifiers and the one message change.

Verification is mostly that the solution compiles. A missed call site would fail to build, because the old private names no longer exist. Beyond that, existing behaviour should be pinned. Building a catalogue node should still adjust EL90_BW data sets and point sets the same way. The save path should still persist the parent before its children, so each child's OwnerId resolves within the transaction. Failures in AdjustPropertySetByItem should report a message with the corrected method name.